In the Sound Options menu, when I select the music volume row, press Return to start adjusting, move the slider, and then press ESC to cancel, the music volume does not go back to what it was before. Cancelling should undo the pending music change the same way it does elsewhere. A player who backs out should never be left with a volume they did not confirm. The tests should also catch this.

The cancel branch in SoundOptions decides whether the active slider is the music one by checking `_activeSlider.gameObject == musicVolumeSlider`. But the serialized `musicVolumeSlider` is a row object, and the Slider component probably lives on a child of that row. So the GameObjects never match, and the music revert branch (`AudioManager.RevertMusicVolumeChange()` and resyncing `_musicVolumeSlider.value`) is skipped. The existing test fixture hid this. Its `Row` helper put the Slider straight onto the row GameObject, so the comparison passed by accident. I'll compare component references instead: `_activeSlider == _musicVolumeSlider`. That does not depend on where the Slider sits in the hierarchy. Walking up with `transform.parent` would also work, but it would tie the logic to one exact nesting depth. I still need to check how `_musicVolumeSlider` is resolved from the row so it points at the same Slider that becomes `_activeSlider`.

For the test, I'll change `Row` so it builds a row object with a child "Slider". The `musicVolumeSlider`, `sfxVolumeSlider` and `controls` references will point at the row parents, which mirrors the real menu. Then, after reopening the options and confirming volumes of 0.7 and 0.25, the test presses Return and Left Arrow and expects music at 0.65 with sfx untouched. It then presses ESC and expects music back at 0.7.